The local that holds the machine-wide CommonApplicationData folder is named as if it were the Windows user profile path. That misleads anyone reading or changing how the temp and log locations are built. Rename it so the name matches what it holds, with no change in behaviour.

The startup code reads Environment.SpecialFolder.CommonApplicationData into a local called winUserProfilePath. It then combines that path with "TORDARIX\\AutoUpdate2" for AppContext.ApplicationTempPath and with "TORDARIX\\Logs" for AppContext.ApplicationLogPath. The comment just above says this folder is machine-wide rather than per user, for example C:\ProgramData, so the variable name contradicts both the comment and the value. Someone could easily assume the logs go to a per-user location and "fix" the wrong thing.

I'm renaming the local to commonAppDataPath and updating its two uses. The folder lookup and the subfolder strings stay exactly the same, so the resulting paths don't change. I'm not switching to a user-profile folder, because the comment clearly intends shared temp and log folders. I should still look at whether the DownloadedDBUpdatesPath assignment that follows also uses this local, and rename that use too if it does. No test is needed beyond confirming the build passes and the computed paths are unchanged.